In Speichern, the flag that holds the result of the existence lookup is named `neu` ("new"), yet it is true when a matching record already exists and triggers an update. The misleading name invites bugs. It should be renamed to say what it really means, with behaviour left exactly as it is.

Speichern runs a select with the path and Art parameters and stores `datensaetze.Read()` in `neu`. When that is true, a row was found and the code goes on to an update of TechnischeInformationen by ID and Art. So the flag really means "a record already exists", the opposite of what `neu` suggests. Anyone reading `if (neu)` would expect an insert branch. Renaming it to `vorhanden` matches the meaning. I could invert the value and keep the name, but that would mean touching both the assignment and the condition and risks flipping the logic. A pure rename leaves behaviour unchanged.

The same cleanup goes through related files: `b` becomes `Vorhanden` in Laden, the `max1`/`max2` names get clearer ones, and FeldArtikelbeschreibungVerlassen is renamed to FeldArtikelbezeichnungVerlassen. There is nothing to test beyond a build and a quick check that saving an existing entry still updates it.